Bots choosing an attack target favour enemies that are far away, because the scoring treats distance backwards. The lowest-scoring enemy should be one that is both close in angle and close in distance, so bots engage the nearest threat they can face quickly.

Today FindBestEnemy computes rangeWeight as one minus distance over MaxAttackRange, clamped at zero below. That makes the weight 1 for an enemy standing on the bot and 0 at or beyond MaxAttackRange. Since the lowest score wins, distant enemies are preferred, and the doc comment even states that intent, saying the winner is nearer in angle but farther away. I want distance to count as a cost instead. So I make the weight the distance divided by MaxAttackRange, capped at 1 with Mathf.Min. It is 0 at zero distance and saturates at 1 for anything at or past the range. I also fix the summary to match.

Capping rather than letting the ratio grow keeps out-of-range enemies from swamping the turn term. They all tie at 1 and angle decides among them. The turn term is unchanged. It is worth checking how rangeWeight is combined with the turn cost further down, and whether other states or tuning values assumed the old direction. A test should place two enemies at the same angle and different distances and expect the closer one to be picked. A second case should put two enemies beyond MaxAttackRange at different angles and check that the smaller turn wins.